On mobile, the tool picker is incomplete: picking a tool from the tool grid should make it the active tool and close the grid, and tapping a tool entry should switch tools. The component also carries stale imports, and the tools project needs to build cleanly again.

Right now `_mobileToolGrid` is changed only through `SetMobileToolGrid(bool)`, and `RenderMobileToolGrid` draws the grid. Nothing connects a click on a `ToolDef` to `SetTool`. The mobile rendering probably already refers to handlers for these clicks, which would explain why it fails to build. I'll add two small handlers that take a `ToolDef` and pass `entry.Tool` to `SetTool`. The grid version also clears `_mobileToolGrid`. I could put lambdas in the render code instead, but named methods keep the render tree readable. I clear the flag before awaiting `SetTool`, so the grid closes even if tool setup yields or takes a while. The plain entry click leaves the grid state as it is.

In the same pass I'll remove the `SkiaSharp`, `Models` and `Ai.Abstractions.Images` usings, since this part no longer seems to need them. I still need to check that nothing else in the partial class uses them. A test should confirm that a grid click sets the chosen tool and hides the grid, and that an entry click changes the tool without touching the grid flag.